The stacking override for small puffs is too generous. A cell with no puffs, or one that also holds some other plant, is accepted even when the game refuses it. Stacking should only be allowed where the cell already holds one or two puffs and nothing else.

In the CheckBox postfix I count the puffs in `plantsOnCell` and force `__result = true` whenever `puffCount < 3`. That includes zero, so an empty cell, or a cell taken by a different plant, always reads as plantable. The game's refusal is overridden there even though no stacking is involved. The cause is the missing lower bound and the fact that non-puff occupants are never looked at.

I'll tally a second count of other plants in the same loop and only force true when `puffCount > 0 && puffCount < 3 && otherCount == 0`. Pots, lily pads and pumpkins hold the puffs rather than replacing them, so `TypeMgr.IsPot`, `IsLily` and `IsPumpkin` must not count as "other". I also need to skip null entries. A stricter gate could wrongly reject puffs on water or inside a pumpkin. The override still only ever sets true, so the game's own answer stands in every other case. The comment needs updating to say this.

The test should pin down three states on one cell. With nothing planted, the seed is probably rejected. After one 5085 it is accepted. After two more, making three, it is rejected again.